Two lookup methods on product materials each build a temporary list, group it into a second list, and then return that second list. The extra locals make these short query methods harder to read than they need to be. I want them tidied into a single expression each, with exactly the same results and the same error handling.

Right now the first method loads every ProductMaterialsItem into list1. It then groups by ProductID, with UnitTypeID as the element, into list2, and returns list2. The second method does a filtered, ordered query on productID and unitTypeID, sorted by ModelName, into list1. It then groups by ModelName, takes the keys, and returns list2. The intermediate variables only exist to hand data to the next step. I'm folding each pipeline into one chained expression assigned to a single list and returned. That keeps a named local where it can be inspected in a debugger, rather than returning the expression directly.

Behaviour must not change, so I keep the ToList() before GroupBy. Materializing first means the grouping happens in memory after the Where and OrderBy have gone to the database, just as now. Dropping that call could push GroupBy onto the database connection, which it probably can't translate. I also want the ModelName ordering to flow into the grouped keys, which depends on the ordered list being grouped as before. The using block and the catch stay untouched. A test should check that the same groupings and the same ordered model names come back for a seeded table.